The run tests build bonuses by hand. They give each bonus its renderer, collider and animator and force IsEnabled on. The spawn path the game actually uses never runs. Because of that, the tests cannot tell whether a bonus placed from its decor pool comes out usable: enabled, visible and hittable. The speed bonus also has no check that its end is announced at the right moment, and not before. Bonuses in tests should go through the real pool placement, and the speedo test should confirm the end notification fires once, after the timer.

At present GameplayScene.Bonus<T> is static. It makes a bare object with the three components, sets IsEnabled = true directly and returns it. Every test that uses it, in this file the shield, coin/speedo and magnet tests, gets a bonus whose state the helper invented. If pool placement fails to enable the bonus or restore its renderer, nothing notices. The helper's own comment claims to mirror what the pool leaves behind, so any mismatch with the real pool would go unseen.

I'm moving the helper onto the scene instance. It can then place the bonus relative to View.position, 5 units ahead, through a DecorPoolScript whose single "bonus" entry holds the new object, and it asserts that SpawnDecor returns true. I'm dropping the forced IsEnabled, so whatever the pool does on spawn decides the bonus's state. Keeping the helper static and just toggling more fields would go on testing the helper, not the game. The call sites in this file only switch from GameplayScene.Bonus to s.Bonus, and setup callbacks such as setting _speedoTime or _magnetTime still run before placement. Other test files that call the static form will probably need the same update.

For the speedo, I subscribe to SpeedoScript.OnSpeedoEnd with a counter. The 60-frame wait becomes 50 frames, then an assertion that the end hasn't fired, then 10 more frames. After those I check the distance moved and that the end fired exactly once. Catching an early firing matters as much as catching a missing one. Since the handler is static, it is worth a look whether subscriptions leak between tests. The tap after the boost ends must still change direction.